The save routine handles a failure to open the target file in two places, once for a new path and once for an existing file, each with its own copy of the "Cannot save to this file." message. The duplication should go, while keeping the same behaviour on failure.

Right now the save code checks File.Exists(fileName). If the file is missing it opens it with FileMode.CreateNew, and if it exists it opens it with FileMode.Create. Each branch sits in its own try/catch. The two catch blocks are the same: they show "Cannot save to this file." in a MessageBox with the caption "Confirmation" and the Information icon, then return. Having the message twice means the two copies can drift apart when someone edits one and forgets the other.

I'll wrap the whole existence check, with both FileStream constructions, in one try, and keep a single catch that shows the same message and returns. The File.Exists call moves inside the try too, but it returns false rather than throwing on bad input, so catching around it changes nothing in practice. I'm keeping the CreateNew/Create split rather than always using Create, because the comment above explains that choice and I only want to remove the duplication. Nothing else needs to change. A test should check that an unwritable path still shows the message and returns, and that both a new file and an existing file still save.